The simple profile measurement's second height mode is presented and named as a point-to-point height, but what users want there is a max/min height measurement. The ordinary height mode should also behave as a free measurement rather than a datum-based one. The mode names and measurement behaviour should match what users actually get.

When the measurement mode changes, the switch on this.mode builds one SimpleProfileHeightMeasure for both Height and PtoPHeight and only sets Method differently. PtoPHeight maps to MeasurementMethod.PointToPoint, and everything else that lands in that case, which means Height, maps to MeasurementMethod.Datum. The need is to recast the second mode as a max/min height and have plain Height use a free method. I'll rename the mode enum member to HeightMaxMin, map it to MeasurementMethod.MaxMin, and map Height to MeasurementMethod.Free. I'll keep the existing sharing pattern, one measure class set up through Method, and not write a separate measure class. The two modes still differ only in how the height is picked. The heightCommandSet, chart, drawingFigures, bulder and editors arguments stay as they are.

Several other files have to change with this. The SimpleProfileMeasurementModeIndex enum needs the renamed member. SimpleProfileHeightMeasure.MeasurementMethod needs Free and MaxMin in place of Datum and PointToPoint, and its calculation logic needs to handle them. Any UI labels, bindings or saved settings that refer to PtoPHeight probably need updating too. A test should pin down that switching to HeightMaxMin yields a height measure with MaxMin and that Height yields Free.